The frame-handling code is hard to read and partly misleading, though it works. In the error-image drawing routine, the variable holding the vertical inset is called the X increment and the one holding the horizontal inset is called the Y increment. The two bitmaps have numbered names that don't say which is the error picture and which is the target frame. Pointers that are already IntPtr are cast to IntPtr again, and the private sample getter's name is misspelled. I want these tidied so the code says what it does, with no change in behaviour.

MakeFrameImageError takes two IntPtr buffers, ErrorMemory and Memory, returns false if either is zero, and then reshapes DestRectF. It moves Y down by a quarter of the height and halves the height, then moves X right by a quarter of the width and halves the width, which keeps the centre half on each axis as the comment says. The trouble is the names. The quarter-height value is stored in IncrementX and the quarter-width value in IncrementY. Anyone reading it would think the axes are crossed. The arithmetic is correct. Only the labels are swapped, so I'll swap the names and leave the expressions as they are.

The bitmaps have the same problem. _Bitmap2 wraps the error picture and _Bitmap1 wraps the caller's frame memory, which is what the Graphics draws into, gets the LockBits/UnlockBits round-trip and is disposed first. I'll rename them _ErrorBitmap and _MemoryBitmap so the draw call, the libgdiplus write-back line and the dispose order read naturally. The order of the calls stays the same: draw, dispose the Graphics, lock and unlock the memory bitmap, then dispose both bitmaps. The lock/unlock is what pushes the drawing back into caller memory on libgdiplus, so it must stay where it is.

The centring blocks copy DestRectF.X into rectX, and likewise Y into rectY, and then assign DestRectF.X = rectX minus half the source width. The temporary adds nothing. Writing DestRectF.X = DestRectF.X minus half the source width gives the same value, since the read happens before the assignment. It's the same for Y. I'll keep the explicit form instead of folding it into a -= so that each step still matches the offset-then-recentre pattern above it.

The (IntPtr) casts on Memory and ErrorMemory in this routine are no-ops because the parameters are already IntPtr. Earlier, in the stream-opening path, Memory is compared to IntPtr.Zero and passed into TDMemoryPointer through the same cast. I'm probably right that Memory is an IntPtr there too, but I'll confirm its declaration before dropping that cast. If it turns out to be a raw pointer, the cast has to stay. I'll leave the cast on _Sample in the position-and-sample method alone. That value is an IMFSample*, and the conversion is real there.

The misspelling GetCurrectSample lives in another file as a private unsafe method that returns ReadSampleAt(pReader, MyPosition, MyMaxCount, null). I'll rename it to GetCurrentSample there and update the call site here. Because it's private, any other callers have to be in the same class. I'll still search the project for the old name so nothing is left pointing at it, since a missed caller would stop the build rather than slip through.

None of this should change output, so a test should confirm the behaviour stays the same. Given a 200 by 100 destination at 0,0, the error image should land centred in the 100 by 50 region at 50,25, after whatever recentring the size checks trigger. A zero Memory or zero ErrorMemory should still return false before any bitmap is created. Seeking to a position and fetching a sample should still return true exactly when a non-null sample comes back. A pixel comparison of the target buffer before and after the rename would pin the drawing path down most directly.